When an invoice is created, its IVA rate stays empty unless someone sets it afterwards. Test helpers have had to patch in 21 by hand to hide this. New invoices should take the firm's configured IVA at creation, so totals are right from the start. The tests should check this instead of masking it.

Right now FacturaRepository.Insertar fills in client, dates, description, amounts and observations, but its comment says TipoIVA is not set there. The shared test helper NuevaFactura gets around this by reloading the invoice it just inserted, setting TipoIVA to 21 and saving again. So the tests pass even though a real invoice added through the web page gets no rate. The fix belongs in Insertar: copy the IVA from the firm's own data (DatoPropioRepository().ObtenerUnico().IVA) when building the record. I prefer this to making every caller set it. Probably the seeded company data holds 21, which is what the tests expect.

Once Insertar does this, the helper's extra lookup and save are dead weight and should go. The comments in the helper, in Insertar and on this file's CrearFactura should now say the rate comes from the firm. In this file, the test that adds an invoice through the page should also assert that the stored Factura has TipoIVA 21. That proves the web path gets the rate without any help from a test.